When the installer's settings file in ProgramData is malformed, the JellyDock service does not start. An optional settings file should never block a normal background service. The service should start anyway, and the start test should prove that a corrupt file is tolerated.

Program startup adds the ProgramData settings.json with optional true. That only covers a missing file. If the file exists but the JSON is broken, loading it throws and the whole host fails, even though the comment already says this must not happen. The plain AddJsonFile overload gives no way to swallow the error. So I'll use the configuration-source overload and set OnLoadException to mark the failure Ignore. With that overload I also have to call ResolveFileProvider myself so the absolute path still resolves.

The start test launches the built assembly with --no-browser and a temporary VmPath. It should also plant a truncated JSON file at the CommonApplicationData path before starting the process. I'll only do this when the JellyDock directory does not exist yet, so a real installation on the machine is left untouched. Cleanup deletes that directory in the finally block, but only if the test created it. The test should pin down that the service still comes up with the broken file present.